The order management page has two bugs. First, when the invoice list fails to load and the user then picks a status tab such as "Chờ giao", the page throws instead of showing its empty "Chưa có dữ liệu" state. Second, when an order has two lines for the same dish with different quantities, the detail view shows the same quantity on both lines. Each line should show its own quantity, and a failed load should leave a usable empty table.

Status filtering runs `DanhSachHoaDon.Where(...)` directly. If the GET to /api/HoaDon fails and the list stays null, choosing any tab other than "TẤT CẢ" throws a null reference. The fix is a null-conditional on that filter, so the list stays null and the table falls back to its empty text. I prefer this to initialising the list to an empty collection in several places, because it is the one spot that dereferences the list during filtering. Whether other spots need the same guard still needs a look.

The history-detail code finds a `ChiTietMonAnDTO` in `allChiTietDTO` by `ChiTietMonAnId` and then sets `SoLuongDat` on that shared instance. A second line for the same dish overwrites the first, and both entries in `MonAnTheoLichSu` then point at the same object. I could clone by hand, but turning `ChiTietMonAnDTO` into a record and using `with { SoLuongDat = ... }` gives each line its own copy and leaves the cached list untouched. I need to check that nothing relies on reference equality of this DTO, since records compare by value.

The tests should cover both cases. In the tab test, I make the fake reject "GET /api/HoaDon", click "Chờ giao", and assert that the tbody contains "Chưa có dữ liệu". In the detail test, I post an extra `HoaDonChiTietDTO` for the same dish (PhoBo) with quantity 3 on HD001. Then I assert the `.item-quantity` texts in order as "x 2", "x 1", "x 3" instead of just counting rows, because a count would still pass with the overwritten quantities.